Saving an alignment misbehaves in two ways. Every save of a disabled alignment adds one more Viewer feature, so the file grows and copies pile up. Re-enabling an alignment and saving keeps the old disabled marker, so it reloads as disabled. Profiles are also iterated as coordinate geometries when written. Each save should write exactly the current enabled state and write profiles correctly.

Before the feature collection is written, the write path calls AddEnableProperty. When IsEnable is false, that method appends a new XmlFeature with the ViewerFeature code. It never clears an earlier one. So repeated saves of a disabled alignment stack duplicates, and re-enabling leaves the old feature in place, which probably makes the alignment read back as disabled. My fix is to remove every feature whose Code equals ViewerFeature at the top of AddEnableProperty, before the IsEnable check. After that the collection holds one such feature when disabled and none when enabled. I'd rather clear and rebuild than look up and toggle an existing entry, because that also cleans up duplicates already loaded from older files. I also need to check the read path, so that a loaded ViewerFeature still maps to IsEnable.

Both profile-writing loops cast m_ProfileCollection items to XmlCoordGeom. They should use XmlProfile, since the profile type now writes its own ProfAligns. Tests should save a disabled alignment twice and assert exactly one Viewer feature. They should also toggle it back to enabled, save, reload, and assert the alignment comes back enabled.